The roadside rocks ("Rochers") in the generated track scene are placed on the wrong side of the track. They should line the same side as the lanes' outer edge, just past the last lane, so the scenery frames the course as intended.

The scene builder creates the rocks by passing a new "Rochers" object to Along with an offset of 3f + Lanes * LaneWidth and a direction value of -1f, then adds a PrefabGeneratorOnTerrain to it. The offset is measured from the lane side, but the -1f probably mirrors it to the opposite side of the path. That side is probably not where the lanes and terrain strip run, so the rocks land away from the rest of the roadside scenery. The fix is to pass 1f instead. The offset, spacing and total distance d stay as they are, so only the side changes.

I am keeping the existing offset expression and changing only the sign. Any other change would also move where the rocks sit. Because Rot90 is applied only to the trees, the rocks need no extra rotation. I still need to check how Along treats a positive value, to confirm it is the side that holds the lanes. A test should check that each generated rock's z lies beyond Lanes * LaneWidth, not on the negative side, and that no script errors appear.